The export method that gathers dose block records keeps its per-reference buffer in a local called doseBlockRecordsExportDetailsAsync. That name suggests an async stream or task, but the variable is a plain List. Readers can take the method for one that streams records lazily when it actually buffers each block first. The name should match what the variable holds, in line with the naming cleanup going on in the rest of the services code. Behaviour must stay the same.

For each data block export reference the method creates a fresh List of DoseBlockRecordExportDetails. For Ring blocks it fills the list from FetchPersonalDoseBlockRecordsForDataExportAsync via ToListAsync with the cancellation token. For Survey blocks it uses FetchSurveyDoseBlockRecordsExportDetailsAsync the same way, and other types add nothing. It then yields each buffered item. The local is named doseBlockRecordsExportDetailsAsync, and the Async suffix is the problem. By convention that suffix marks methods returning tasks or async enumerables, so here it wrongly hints that the variable is consumed asynchronously. The comments already explain that the whole block is read into a list before any record is yielded.

The fix is a pure rename to doseBlockRecordsExportDetails, applied in the declaration, both AddRange calls and the foreach. I am not using this moment to change the buffering into direct streaming. That would alter when the database context is disposed and where cancellation is checked, so it belongs in a separate change. Other services are getting the same kind of cleanup of cryptic or misleading local names, but each file stands on its own and nothing outside this method depends on the local. A test adds little here. Existing export tests should still pass unchanged, which shows that the record order and contents per block type are the same, and compiling proves every use was renamed.